When a battle win returns several items in its item list, the first-win reward from view_reward is added to the reward display once for every item in the list. It should appear exactly once, so players see their reward correctly.

Right now, while building the reward, the code loops over result.item_list. Inside that loop, whenever isWinRewardValid is true and result.view_reward.item_count is greater than zero, it calls reward.AddRewardInfo with RewardType.Item and the code converted from view_reward.item_code. Nothing in that check depends on the current ItemInfo. So with N items in the list, the same view_reward entry is added N times. Moving the block out of the loop would be cleaner. I'm not sure the code after it in the loop body relies on sgReward or on the order of entries, so I'd rather not restructure it yet.

The smallest fix keeps the code where it is. I add a local flag, declared just before the foreach, that gets set the first time the view_reward entry is added, and I gate the addition on that flag. Each result still gets its own flag. An empty item_list still adds nothing, same as today. A test should use a win with two or more items and a nonzero view_reward.item_count, and it should check that exactly one matching item reward entry ends up in the reward.